The older hay game form only works on Windows. Every picture, arrow animation frame and help PDF is found by joining the application folder to a file name with a backslash, so on Linux or macOS none of these files are found. The pictures fail to load and the help menus quietly do nothing. The other hay game forms are being brought into line at the same time, so this form should find its files the same way on every platform. The "Delay harvest / Transport Week" menu should also open the current options dialog, not the legacy one.

Right now frmHayOld builds every file path by string concatenation: the Path value for images, or My.Application.Info.DirectoryPath for the PDFs, followed by a literal that starts with a backslash. That covers "\Hay harvesting ", "\Hay transporting ", "\Hay storage " and "\Hay feeding " with a random number and ".jpg". It covers the arrw02_*.gif pairs that the animation loop swaps between Thread.Sleep calls. It also covers "\Hay game.pdf" and "\Hay game insights.pdf". On Windows the backslash is the directory separator. On Unix-like systems it is an ordinary filename character, so the lookup asks for a file in the parent folder whose name is the folder's own name followed by a backslash and the file name. That file never exists.

The failures show up in different ways. Image.FromFile throws, and the surrounding Try catches the exception. That means the picture boxes stay unchanged and everything after the first failing load in that block is skipped, probably including the display update. The PDF handlers check File.Exists before calling Process.Start, so on a non-Windows system the help menus do nothing and give no message.

The smallest fix that keeps this file in step with the sibling forms is to change the leading separator in each literal to a forward slash. Windows file APIs accept "/" as a separator, and so does everything else, so one string serves both. Path.Combine or Path.DirectorySeparatorChar would be the more formal route, and this file already uses File from System.IO. The catch is that the image folder is held in a member called Path, which would probably shadow System.IO.Path here and make that approach clumsy. The other hay forms also use plain "/" concatenation, with PictPath, strPicPath and DirectoryPath as the folder variables. Matching them keeps the codebase uniform, and any later move to Path.Combine can then happen in all the forms at once.

Some edge cases still need a look. If the value in Path already ends with a separator, the result holds a doubled separator. Both platforms tolerate that, but I should check how Path is set. If Path itself contains backslashes because it was built elsewhere with Windows-style separators, this change alone will not make it portable. That part of the code needs checking too. Process.Start on a PDF path also depends on a registered handler for .pdf files, and on newer runtimes it may need shell execution. That behaviour is separate from the separator fix and I am leaving it alone.

While in this file, MenuItem10_Click creates frmOptionsOld for the delay harvest and transport week settings. It should show frmOptions instead, so that this form uses the same options dialog as the rest of the game. I should confirm that frmOptions writes to the same shared settings that frmHayOld reads. If the two dialogs store values differently, this form would ignore what the user picks.

For testing, the key check is that the form loads all four photos and runs the arrow animation without falling into the catch block, on Windows and on a Unix-like system, with the assets in the application folder. A test should also confirm that both help menu items find their PDFs through File.Exists, and that the delay harvest menu opens frmOptions. Because the image numbers are random, a test that loads every numbered file in each image's range would catch a single misnamed asset, which one random pick could miss.